Driver dates in the driver overview depend on the PC's regional settings. On a German system, a date such as 03/04/2021 from the driver script is read day-first or is not recognised, so the day.month.year output can be wrong. Parsing should read the script's output the same way on every system.

FormatDriverDate returns an empty string for blank input. Otherwise it trims the value and calls DateTime.TryParse with no culture, which means the current thread culture. The text comes from the driver script's [string] cast, and PowerShell formats that cast with the invariant culture, so it is month-first. Under a day-first culture like de-DE, an ambiguous value parses with day and month swapped. One with a day above 12 fails and falls back to the raw trimmed string. Reading the text as the script actually writes it is the cleaner fix. Changing the script to emit another format would also touch the PowerShell side.

I pass CultureInfo.InvariantCulture to TryParse and leave the dd.MM.yyyy output and the trimmed fallback as they are. This needs the System.Globalization using, and the summary comment should say which culture is parsed. A test should run under de-DE and check that "03/04/2021 00:00:00" becomes 04.03.2021. It should also check that blank input still gives an empty string and unparseable text comes back trimmed.